In the hex evaluator, some local variable names mislead the reader. The padded maximum string in the range tooltip is called "format", and the two parsed values in CompareTo are called "data" and "control", although they are simply this value and the other value. Rename them to say what they hold, so the code reads correctly. Behaviour must not change.

The tooltip method builds a padded hex string of the dynamic maximum and stores it in a local named format. It then pads the hex minimum to that string's length and prints both as "min - max". That local is never used as a format string. It is the padded maximum itself, so I'm renaming it paddedMax. In CompareTo, dataHexValue and controlHexValue suggest a data-versus-control relationship. The method really parses this evaluator's Value and the other HexEvaluator's Value and compares them. thisValue and otherValue describe that directly. The same cleanup is going on across the command processors, with renames like selectedNode, rangeValueElement and gridCellCount. I'm keeping to the same style: plain renames, no restructuring.

The logic has to stay identical. The minimum is still padded to the maximum's length with '0'. The tooltip string still uses the same resource and layout. CompareTo still throws on an empty Value, as its comment warns, and I'm deliberately not changing that here. Tests only need to confirm that the tooltip text and the comparison results are unchanged, for example that "0A" compares greater than "09".